In TXColumn.GetDisplayName the local variable holding the name being built is called text1. The name says nothing about its role and reads out of step with the rest of the class. Rename it so the method clearly builds and returns its result. How column display names are produced must not change.

GetDisplayName starts from FFieldName. If that is empty it falls back to Title.Caption, cutting the caption to 20 characters plus "..." when it is longer than 20 and wrapping it in parentheses. If the caption is also empty it uses base.GetDisplayName(). For a column with a ParentColumn, it replaces the value with Field.FieldName when the field has a ParentField, then prefixes the parent's DisplayName and a dot. Every branch writes to the one local, text1. That name is opaque. It hides that the variable is simply the accumulated return value, which makes the nested fallbacks harder to follow.

I am renaming the local to Result, which matches the Delphi-style convention the Borland.Vcl base types suggest and says plainly what it holds. Splitting the method or using early returns would also read better. But the parent-column prefixing runs after all the fallbacks, so early returns would repeat it. A single accumulator kept under a clear name is the smallest honest fix. The rename is purely local, with no signature or behaviour change and nothing else to update. Existing tests on display names, if any, should still pass: the empty-field fallbacks, the truncation to 20 characters, and the dotted parent prefix.